BinaryFieldHandler is an empty shell. Its constructor takes a name and an untyped object and stores nothing, so screens cannot use it to fill a statement's binary field with a file's content. It should record which file feeds which field and give back that file's bytes, so binary fields can be populated.

Today BinaryFieldHandler's constructor takes `_origName` and an `object fileContentField` and does nothing with them. The class also pulls in WinForms, EventClasses and FocusFAPInterfaces usings it never uses. Nothing downstream can ask it for data. I'm giving it a plain shape: a file name and a field name, both strings with read-only properties, plus a `GetBytes` that reads the file. Only System.IO is then needed. I'm making `GetBytes` virtual rather than special-casing images here, because ImageFieldHandler now derives from this class. It passes null as the file name and overrides `GetBytes` to serialise its Image, so the base must not read the file eagerly in the constructor.

Edge cases: a missing file makes `File.ReadAllBytes` throw at the moment of reading. That is probably acceptable, but callers should be checked. Any call sites that used the old object-typed constructor need updating to pass strings. A test should pin that `GetBytes` returns exactly the file's bytes and that both names round-trip through the properties.